Three problems in BSection handling. Copying a section object does not carry over its foil association. Reshaping a section box crashes when no related section view exists. Automatic letter naming of a new section can land on a name another section on the same foil already uses, depending on the order the foil lists its objects. Copies should stay tied to their foil, reshaping without a view should just work, and new section names should never collide.

The copy constructor deep-clones sectionData and copies objectViewSpecific, but leaves m_foilGuid unset. The comment even says so. A copied section therefore loses track of the foil it belongs to. The fix is to assign m_foilGuid from the source in the same constructor, and to update the comment. In the reshape path, FindRelatedSectionView can probably return null when no section view exists. The code dereferences relatedView.ViewMap right away, so that case throws. Using a null-conditional keeps the existing `relatedViewMan != null` guard as the single exit, so there is nothing to update when no view exists.

The naming loop walks foil.BaseObjectList once. For each other BSection, it advances nameIndex while that section's name matches the candidate. Say B comes first in the list and A comes later. Checking B does nothing, checking A bumps the candidate to B, and nothing rechecks B. So the result depends on list order and can duplicate a name. I could sort the sections or collect their used names first. The smallest change is to wrap the existing foreach in a loop that repeats until nameIndex stops changing. That converges because nameIndex only moves forward and is bounded by the existing inner loop limit.

Tests should cover three things. A copy keeps its foil guid. Reshaping with no related view does not throw. Sections named in reverse order on one foil still get a distinct next letter for a new section.